Across the music code (the song playback step, the composer, the challenge sound sequence and the ball view setup), every call through a var's root value is written with a double cast: first to object, then to clojure.lang.IFn. The step to object does nothing, since getRawRoot already returns object. It clutters long nested call chains that are already hard to read, and it hides what the code means. I want these call sites to read as a single cast to IFn, with behaviour exactly as before: same calls, same arguments, same order, same results.

In PlaySongStep.invoke, the function of each var is fetched with getRawRoot() and then cast to object and then to clojure.lang.IFn before invoke is called. This happens for the first call that removes destroyed rows from SONGS, for the score, song and note lookups, for the nil check on note, for playing the note on one of the players, and for the final call that records a new RecordStep. getRawRoot's return type is object, so the inner cast adds nothing. It makes the nested lines longer and hides the one conversion that matters. The same pattern appears in ChallengeSoundSeq, SongComposer, InitializeBallView and probably in more classes that belong to this set.

My fix is to drop only the (object) placed directly after the IFn cast, so that each site becomes ((clojure.lang.IFn)const__N.getRawRoot()). I keep the (object) casts on arguments, such as the wrapped results passed into invoke, because they only widen values to the parameter type, and trimming them is a different cleanup that could touch overload resolution. I also leave the truthiness tests alone, including the != null plus bool check on test. I thought about adding typed helpers to fetch the IFn once per class, but that would change structure and the order of evaluation, because getRawRoot is currently read at every call. Fresh reads matter if a var is redefined, so each call site keeps calling getRawRoot.

Edge cases: a reference-type cast from object to IFn behaves the same whether or not it passes through object first. A null root still gives null, and a non-IFn root still throws InvalidCastException at the same point. The order of evaluation in the long first statement of PlaySongStep.invoke stays as it is. So does the conditional play of note, which still uses const__12 on const__13 to pick the player.

The other classes need the same edit, and I have to check each one so that no double cast is left and no argument cast is touched by mistake. A test should run a play step against a known SONGS state and check four things: destroyed rows are removed, a nil note plays nothing, a non-nil note is played, and the returned SONGS value contains the RecordStep result. The composer's default arity should still call compose with 20 and 4, and should still return a vector.